Setting YearLow on a quote that has no trade yet today (Low still 0) stores 0 instead of the given year low, so the displayed 52-week low is wrong before the first trade. The given value should be kept until today has a real Low.

Today the YearLow setter stores this.Low whenever Low is below the incoming value, and otherwise stores the value. Before the first trade of the day Low is 0, and 0 is below any positive year low. So a fresh quote, or one whose snapshot has not set a Low yet, ends up with a year low of 0. I treat a Low of 0 as "no low yet". The comparison should take effect only when Low > 0. Otherwise the given value is stored as is. I leave the YearHigh setter alone. A zero High can never exceed a positive value, so it already keeps the value. I also update its comment to say the year low depends on there being a Low. Separately, I expand the RealLeverageRate comment to say the result is effective leverage in percent, the unit the 实际杠杆(%) boxes of 衍生证查询 use.

A test should pin down both sides. First, a new QuoteGoods with no Low, given YearLow 50, keeps 50. Second, goods from a snapshot with a real Low of 60, given 65, take 60.